Many of the boolean properties in TutorialManager write their return value as a comparison followed by "? true : false". Examples are the checks of the saved "Tutorial" step against a number, the StageState.stageName checks for the choose-level screen and for battle levels 4 and 11, and the check of the current level index against the magic-skill unlock level. The redundant ternary adds noise and makes these getters harder to read. Rewrite them to return the comparison directly. Every property must behave exactly as it does now, because tutorial progression depends on these values.

Each of these getters evaluates a boolean expression and then passes it through "? true : false", which gives back the same value. Most are equality tests of PlayerPrefs.GetInt("Tutorial") against a fixed step number: 3, 4, 5, 6, 7 and 9. One compound check requires step 8, a saved "Level10" string equal to "Passed", and the current stage being ChooseLevel. ChooseLevelStage, Level4Stage and the BattleTimeLevel11 check compare StageState.stageName against an enum member. Another getter compares GameContext.Instance.GetUserProfiles().curLevelIndex with a strict greater-than against UnlockMagicSkillLevel. The last one checks whether Mathf.Abs of the tutorial step is at most 4. Nothing is broken here. The problem is only readability: a reader has to parse the ternary to confirm it adds nothing.

The fix is to return each condition as it stands. I also weighed deeper cleanups that the repeated code suggests. One is reading PlayerPrefs.GetInt("Tutorial") once into a shared helper, or caching it. Another is replacing the magic step numbers with named constants. Both would change more surface than this task needs. Caching would also change when the value is read, because every access currently reads PlayerPrefs fresh, and I don't want to alter that timing. So I keep each expression exactly as written and only drop the ternary suffix.

Precedence is the edge case to watch. In C#, the conditional operator binds more loosely than && and the comparison operators. In the compound step-8 getter, the ternary applied to the whole && chain, so removing it leaves the same chain with the same short-circuit order. The Level10 string lookup and the stage check are still evaluated only when the earlier operands are true. The <= 4 bound and the > comparison against UnlockMagicSkillLevel stay exactly as they are, and so does the Mathf.Abs call. Nothing in these getters has side effects beyond reading PlayerPrefs and the game context, and those reads stay the same.

No other code needs to change. The property names, types and accessibility are untouched, so callers compile and behave as before. I leave the private flags such as hasExecuteUpgradeTTR and hasShowMagicBallTTR alone. I only edit the getters I can see using the pattern. It is probably worth a quick search of the rest of the file for any remaining "? true : false" instances so the cleanup is consistent.

A test should pin down that each property's value is unchanged across its boundaries. For the step-number properties, set "Tutorial" to the target value and to neighbouring values and check true only at the match. For the compound property, vary each of the three conditions independently. For the absolute-value check, cover -4, 4 and 5 to confirm the inclusive bound. For the unlock comparison, check curLevelIndex equal to UnlockMagicSkillLevel, which should give false, and one above it, which should give true.